Voice carriers' estimated cost per minute loses precision when it is saved. A rate such as 0.0125 comes back as 0.01. Per-minute carrier rates are often sub-cent, so the stored value should keep the fractional digits as entered, the same as other per-minute costs.

In the `VoiceCarrier` configuration, `EstimatedCostPerMinute` is mapped with `HasPrecision(18, 2)`. The column therefore keeps only two decimal places, and SQL Server rounds anything finer on save, so 0.0125 becomes 0.01. The comment next to it already describes this loss. Carrier rates are quoted in fractions of a cent, so two places is simply the wrong scale. Other per-minute costs are probably already configured at six places, and I want this column to match them. Switching to `HasPrecision(18, 6)` keeps 18 total digits and still leaves twelve integer digits, which is plenty. `QualityScore` stays at `(18, 2)` because a score doesn't need finer resolution.

Changing the model alters the column type, so I still need to add an EF migration that alters the column. Widening the scale does not lose data, but rows that were already rounded cannot be recovered. I also need to update the comment so it describes the new behavior. A test should save a carrier with 0.0125 and read it back unchanged. It should also check that the model metadata reports a scale of 6 for this property.